The "ورود لیست" (import list) items in the persons and products menus do nothing when clicked. Users need them to load a text file of persons or products into the database. They should then see how many rows were imported, so bulk data entry doesn't have to be typed in by hand.

Right now the handlers for the persons menu item and the products menu item have empty bodies, so clicking either does nothing. The list forms fPersons.Instance and fProduct.Instance both derive from fSelectList. That base class is getting an ImportFile(path) method. It reads a UTF-8 file and splits each line on commas or tabs. It maps the values onto the list's columns after the id and returns how many records passed IsValid and Save. So the menu side only needs to pick a file and report the count. I'll write one private ImportList(fSelectList) helper and call it from both handlers rather than duplicating the dialog code.

The helper opens an OpenFileDialog filtered to *.csv and *.txt and disposes it afterward. If the user cancels, nothing happens. Otherwise it shows the returned count through NSMessageBox with the text " سطر وارد شد." and the title "ورود لیست". Skipped lines, such as a nameless person or a non-numeric price, simply aren't counted. The test should check the ImportFile counts and the saved values, like the comment and the SellPrice. It doesn't need to drive the dialog.